Several data-access methods return wrong or empty results. The instrument list is read from the analysis database, but the instrument table lives with the price data. Stored results always come back labelled as Correlation, whatever measure was asked for. The result matrix drops the last day of the requested range, so a result dated on maxDate throws. GetPairList always returns an empty collection. I want instruments read from the price data, results tagged with their real measure, the date range inclusive at both ends, and the pair list filled with all pairs or only the active ones.

RefreshInsts opens its connection with GetRpConn, which is the analysis connection. Its own summary admits that the instrument table belongs to the value data setup. That only works where both schemas happen to share one database. The fix is to open GetDataConn instead and correct the summary. The select string from instTable and the duplicate-code behaviour of Add stay as they are. Only the connection source changes.

GetResult takes a measureid but builds every PairMeasurement with Measurement.Correlation. The sibling method near it does the same. So any caller asking for a non-correlation measure gets rows carrying the wrong label. In GetResult I cast the int measureid to Measurement. In the other method I pass its measureid straight through, since it is handed to the constructor directly there. An id with no matching enum member will give an unnamed enum value rather than throw. That seems acceptable because the id already drives the query. I also rewrite the GetResult summary to say rows carry the measure passed in.

GetResultMatrix sizes its rows as (maxDate - minDate).Days. For 1 Jan to 11 Jan that gives 10 rows, covering only 1 to 10 Jan, so a row dated maxDate has no index and throws. The caller clearly means an inclusive range, so maxX becomes Days+1, giving 11 rows for that example. When minDate equals maxDate this yields one row instead of zero. The dates array is sized from maxX, so it grows with it. I still need to check that the loop filling dates and the row lookup both run over the whole new length. Results with a time part still have no row index and still throw. I keep that sentence in the summary and drop the claim about maxDate. The column count, noOfData2 - noOfData1 + 1, is unchanged.

GetPairList creates a PairCollection and returns it untouched, so the activeOnly flag does nothing and callers always see no pairs. I fill it from pairs.Values, keyed by p.Id. Each pair is included when activeOnly is false, or when p.IsActive is true. I could instead query the database on each call, but the agent already keeps its pairs in memory. Other code, such as the job worker, already looks pairs up there and calls RefreshPairs when one is missing. Reading the cached pairs keeps this method consistent with that. The list is only as fresh as the last refresh. Callers that need current data should probably refresh first, and their call sites still need a look.

Tests should pin down each behaviour. RefreshInsts should read instruments from the data connection when the two databases differ. GetResult should return rows whose measurement equals the requested id for something other than Correlation. GetResultMatrix over 1 to 11 Jan should have 11 rows and accept a result dated 11 Jan, while a result with a time part still throws. GetPairList(true) should return only active pairs, and GetPairList(false) should return all of them, each keyed by its Id.